The private factory method that builds each web-service proxy is spelled "GetServie" in every service class of the baiduV3 and baidunms API wrappers. Rename it to "GetService" everywhere, including its call sites and any comments that mention it, so the code reads correctly and searches for it work.

In this baiduV3 class, a private method GetServie creates a new RankService and attaches a copy of the header carrying the encrypted token. GetPreview calls it before calling getPreview. The name is a typo, and the same misspelling is repeated in many sibling classes: the baidunms code, account, campaign and report services, and the baiduV3 bulk-job and account services. Anyone searching for "GetService" misses all of them. Because the method is private in each class, I can rename it without touching any public API. Only the declaration, the callers and any comments inside the same class need to change. I am fixing every class at once rather than just this one, so the pattern stays consistent across classes.

The method bodies stay exactly as they are. The only risk is a missed call site, and the compiler will catch that. Comments need their own check, because the compiler won't flag them. The BaiduNmsAccountService header comment mentions GetServie, so it has to change too. A search for "GetServie" should come back empty once I'm done. No behaviour changes, so a successful build is all the test this needs.